Opening a workspace and then choosing New or Exit asks to save even though nothing was changed, and the tests cannot prove that no message box appears while other dialogs are being answered. Robot 021, which stores T2b_max and wrist_T2b_tilt as negative values, also has no test showing that a light load still gives a curve. Both are needed so these behaviours stay fixed.

The test helper BoxText runs an action, polls every 50 ms for Mono's message box form, and reads its private msgbox_text field. It always calls Dialogs.Answering(run) with no buttons, so it cannot be used around an action that opens a save dialog or another prompt needing a particular answer. The host tests now need to say "answer with No, and confirm that no message box appeared" after opening from the recent list and then choosing New or Exit. This is because the host is about to clear needsSave after the loads it sends itself on open and save. I will let BoxText take params string[] buttons and pass them through to Answering. Because text starts as null and is only set when a box is found, the helper already returns null when nothing is shown. I will state that in its comment so callers can use Assert.Null with it. Calls that pass no buttons behave as they do today.

In NegativePhi2bGivesCurve I also want coverage for 1410-5-1.45.rbt. Like 007, that file has negative values, here in T2b_max and wrist_T2b_tilt. With a light load of 1 and the last flag true, the test should pin down that the first Y value is positive with -1 and the first X value is positive with 10. The existing 6700 checks stay the same, but they reuse rb instead of declaring it again.